The Exchange import form is hard to read because many local and parameter names say the opposite of what they hold. A single task is called `Tasks`. The parent folder is called `childfolder` or `children`. A single display name is called `folders`. Converted mail is called `PDFMessage` or `OtherMessage`, and the destination folder is called `todofolder` or `partialpath`. The doc comments repeat the same misleading names. This invites mistakes in the folder-mapping and migration code, where parent and target folders are easy to confuse. I want clear, accurate names throughout, with no change to what the import does.

The migration methods work, but their names fight the reader. In `MigrateFirstTimeFolders` the third parameter is `childfolder`, yet every use treats it as the parent. Folders are looked up or created under `childfolder.Uri`, and the top-level Inbox check compares `childfolder.Uri` with `em.RootUri`. The destination folder is `todofolder`, and `folders` holds one display name. `MigrateFolders` has the same problem: the parent is `children` and the destination is `partialpath`. Message conversions land in `PDFMessage` or `OtherMessage`, even though nothing here involves PDF. In the task migration a single `ExchangeTask` is named `Tasks`, and the recipient loop variable is the misspelled `attende`.

I will rename by role, not by shape. The folder parameter becomes `parentFolder` in both methods, the destination becomes `targetFolder` in both, `folders` becomes `folderName`, and every converted message becomes `mailMessage`. Using the same names in both folder methods makes their parallel structure visible. The `ExchangeTask` local becomes `exchangeTask`, because the method already has `task` for the source `MapiTask` and the new name needs to stay distinct from it. I also considered a smaller fix that only corrects the worst offender, `childfolder`. A partial rename would leave `children` and `partialpath` meaning the same things under different names in the sister method, so I will do all of them together.

Every occurrence has to follow, and the log lines are the easy ones to miss. The failure log in `MigrateFirstTimeFolders` concatenates `folders` and `PDFMessage.Subject`, so it must switch to `folderName` and `mailMessage`. The recursive calls must pass `targetFolder` down as the next parent. The doc comments name `childfolder`, `children` and `partialpath` in prose, so they need the new names. Otherwise the summaries will describe identifiers that no longer exist. The inline comment about appends to a blank folder failing per item also refers to `partialpath`.

I need to watch for name clashes. In `MigrateFolders`, `mailMessage` sits alongside `appointment`, `contact`, `journal`, `note` and `task`, and none of those clash. In the contacts path, the `PDFMessage` local is declared inside an inner block, so I should confirm the enclosing method has no other `mailMessage` in scope. While I'm in the network-availability handler, I'll drop the `IsNetworkAvailable` local, which is capitalised like a property and only copies `e.IsAvailable`, and test `e.IsAvailable` directly. The branch logic stays the same.

Renaming parameters only matters to callers that use named arguments. The methods are private and callers probably pass arguments by position. The class is partial, though, so I still need to check the other part for any call that names `childfolder` or `children`.

Behaviour should be identical, so tests should pin down the existing behaviour rather than anything new. A folder with the Inbox-mapped name at the top level, under the root URI, should resolve to the mailbox Inbox. The same name nested deeper should be found or created under its parent. Subfolders should be created beneath the folder just resolved, not beneath the root. When calendar-to-default is set, calendar-class folders should create no target folder. A failed append should still write the folder name and the message subject to the log when logging is enabled. The project should also still compile.